In the guild main screen's event feed, a new event flagged as "more" breaks the list. If no event rows exist yet, it throws. If rows exist, the same row is recycled every time, so older rows never rotate out. New events should scroll in reliably as a rolling list.

When a new event arrives with `nge.isMore` set, the current code takes `mGuildMainEventItemArry[0]`, re-initialises it with the new event and moves it to the last sibling. It never takes that item out of the list or puts it back at the end. Index 0 therefore always points to the same row, and every later "more" event overwrites it while the other rows stay frozen. The list order also drifts away from the on-screen order. On top of that, the code assumes at least one row exists, which the old comment admits. An empty list throws an index-out-of-range error.

My fix is to rotate the list itself. I remove the first item, then append it again, so the list keeps matching the sibling order. I only take this path when the count is above zero. Otherwise a fresh item is created, and since the append is shared by both paths, it joins the list the same way. The row count stays fixed when recycling. A test should cover three cases: an isMore event on an empty list creates one row without throwing, consecutive isMore events cycle through different rows, and list order matches sibling order.